Tapping the craft button on mobile removes the part under the marker even when nothing gets placed, for example when the marker is off the border layer or the new part would exceed the point budget. The player loses a part for nothing. The existing part should be replaced only when a new part is actually placed.

Right now btnCraft calls btnDele before anything else, so the part under the marker is cleared unconditionally. After that it raycasts from the dragging object's position against the border layer, checks item_obj, and checks that the item's ScrBox point plus the current Scr_InventoryCraft.In.point stays within point_max. If any of those checks fails, the method does nothing more, but the old part is already gone. The fix is to move the btnDele call inside the innermost branch, right before the points are added and the new object is instantiated. That way deletion only happens once placement is certain.

One edge case I still need to look at is whether btnDele refunds the deleted part's points into Scr_InventoryCraft.In.point. If it does, the budget check runs before the refund and could reject a swap that would fit once the old part's points came back. I am leaving that ordering alone for now. A test should show three things: a failed raycast leaves the existing part in place, an over-budget item leaves it in place, and a valid placement still replaces it.